The updater never finishes if one file in the Update folder cannot be copied over the installed copy. It retries that file every second with no limit, so the process hangs forever and the application is never restarted. It should give up after a bounded number of attempts and leave the Update folder in place, so the next start tries the update again. It should keep the last error in the update log and not launch the application over a half-applied update. The tests should cover this path alongside the existing successful-update test.

Right now the copy loop in the updater wraps each file copy in a `while (true)`. On failure it overwrites Log/Update.txt with the exception, sleeps a second and tries again, forever. The outer catch in the directory-moving method also logs and swallows the error. So even if the loop were bounded, control would come back to Main as if all had gone well. Main would then start the application, and the Update folder might be deleted. One file that stays locked therefore pins the updater permanently.

The fix on the updater side is to count attempts and rethrow after the tenth failure. The recursive move also has to rethrow after logging instead of swallowing. The rethrow then reaches Main's try, which skips both the folder delete and the `Process.Start` of the app. The Update folder survives, and the next launch attempts the update again. I am keeping the per-second retry instead of failing at once. The usual cause is the closing application still holding a file for a moment, and a short grace period covers that.

For the tests, the existing end-to-end test copies the built Valnovan.Update.exe into the temp install directory, starts it under mono with the app name, and waits up to 30 seconds. I want that same sequence for a second test, so I am pulling it into a helper, RunUpdater. The helper returns whether the process exited, and it kills the process on timeout so a hung updater does not outlive the test run. The happy-path test then just asserts the helper's result.

The awkward part is provoking a copy failure under mono. Mono does not lock files between processes, so holding a file open from the test will not block the copy. Instead I make the target path "app.config" a directory, with a nested "app.config" inside so it is not empty. Overwriting it with a file then fails on every attempt. Ten attempts with one-second sleeps fit comfortably inside the 30-second wait.

The new test should pin down four things. The updater exits within the timeout, which is the actual hang fix. The application is not started: after a short sleep, the marker file written by the staged fake app is absent. Update/app.config still exists. Log/Update.txt exists, holding the failure.